In the task view, when a user switches document templates quickly, for example choosing one template and then another before the first has finished loading, responses from the earlier template's file service requests can still arrive and be applied. The template, invoice settings, localization or form layout of a template the user already left can then overwrite the current one, so the editor shows mixed or wrong data. Only the most recently chosen template's data should be applied. Late responses for abandoned choices should be ignored, and the waiting indicator must not be left stuck on screen.

When the selected template changes, the code updates _changedTemplateId and then issues asynchronous FileServiceRequest calls: one for the template itself, one for invoice settings, one for localization XML and one for form layout XML. Each request wires its completion event straight to a handler: templateLoaded, invoiceSettingsLoaded, localizationXmlLoaded or formLayoutXmlLoaded. None of these handlers knows which selection triggered it. If the user picks template A and then template B, A's requests stay in flight, and when they finish their handlers run as if they belonged to the current selection. Because arrival order is not guaranteed, A's data can land after B's and overwrite it.

Comparing template ids inside the handlers is not enough. The user could go from A to B and back to A, and a stale response for the first A would then look current. Adding cancellation to FileServiceRequest would touch another class, and it is not clear whether that class can cancel at all. A simpler fix stays inside this file: keep a private counter, _templateLoadGeneration, and increment it in the same block where _changedTemplateId is set to a new value. Each request captures the counter's value when it starts and wraps its handler in a lambda that forwards the event only if that captured value still equals the current counter. A plain int is fine, since the increment and the completion callbacks probably all run on the UI thread. That needs checking, but the existing handlers already touch UI state, which suggests it holds.

The template load needs extra care. It probably runs while the waiting window is shown, and templateLoaded is presumably the path that eventually hides it. If a stale response is simply dropped, nothing may hide the indicator. So the stale branch for that one request calls App.HideWaitingWindow(). I still need to check how the waiting window behaves when show and hide calls interleave, because a newer load may have shown it again and hiding it early could be wrong. The invoice settings, localization and form layout callbacks just drop stale results, since they do not seem to own the waiting indicator.

The counter changes only when _changedTemplateId actually changes, so selecting the same template again does not invalidate its in-flight loads, which is the behaviour I want. Every other place in the file that starts one of these four requests should capture the generation the same way. I should search for other subscriptions to these handlers so none is missed. The existing handlers keep their signatures, because the lambdas only forward to them.

A test should switch from template A to B, complete B's requests, and then complete A's late. B's template, invoice settings, localization and layout must stay in place. A second test should cover A, then B, then back to A, with the first A's response arriving last, and check that it is ignored. A third should confirm that the waiting window is hidden after a stale template response.